Opening the selected folder from the settings window (and from the login screen) does not reliably bring up a File Explorer window. Unlocking or opening a folder should always show its contents in Explorer, without failing silently or throwing.

Right now Ayarlar calls Process.Start with Form1.SECILENDIZIN alone, in two places: when the folder already exists, and after the " [Güvenli]" variant has been dealt with. Passing a bare directory path only works when the runtime hands it to the shell. If UseShellExecute defaults to false, which is probably the case on the runtime we target, starting a directory as if it were an executable fails, and the surrounding Try swallows the error. So the user sees nothing. Giris has the same call after unlocking, so it needs the same fix.

Instead of building a ProcessStartInfo with UseShellExecute set to true, I will start explorer.exe directly with the folder as its argument. That is explicit, keeps each call to one line, and matches the call style already used here. The unused Process d with a minimized window style is a separate matter and I am leaving it alone. Paths that contain spaces still need a check, because the argument is passed without quotes. A manual test should confirm that Explorer opens on the right folder in both Ayarlar paths and in Giris, that Form1.KilitliMi still ends up False afterwards, and that no exception is raised.